Several boolean toggle methods across the UI and camera controllers take a parameter named just `f` (and one float named `f`). At call sites and in the method bodies it is unclear what true means: hide or show, enable or disable. Each parameter should get a name that says what the flag does, with no change in behaviour.

In CtrlChart.Hide, `f` being true means hide. It sets `_objChartPanel` and the component's own gameObject active to `!f` and stores `f` in `_isHiding`. The early returns compare `f` against `_isHiding` and against the panel's active state. A reader has to trace all of that to learn the polarity. I am renaming it to `hide` so the guards read naturally, for example `_isHiding && hide`.

The same single-letter flag shows up in ChangeActive, DisableDoTweenAnimation, DisableShinyReflect, SetBloomSetting, `_setActiveInputArea`, SetFxPro and SetBloom, plus the float in SetFxProIntensity. I am renaming all of them together so the naming stays consistent. Each name must match the meaning true already has: `active`, `disable`, `enable`, `intensity`. I am not choosing names that would invert the sense. This is a pure rename of the parameters, and the method names stay the same. Probably no callers use named arguments, but I should check for any `f:` call sites. A test adds little here beyond confirming everything still compiles.